In AvatarLook and in the layer-slot tests, the alias for the Il2Cpp list of LayerSetting is just "Il2CppList". That name is misleading because the same file also has an alias for the accessory list, so the generic-sounding one reads as if it could hold anything. The alias should be renamed so it says it holds layer settings and matches its accessory sibling. Every use needs to follow the new name. Behaviour must not change; this is only about readability.

In AvatarLook there are two aliases for Il2Cpp generic lists. Il2CppAccessoryList names its element type. Il2CppList is the alias for List<LayerSetting>, and its name does not say that. It is used where FaceLayerSettings and BodyLayerSettings get fresh lists, and again for the locals the two loops read back to call AddPiece for each layerPath and layerTint. Anyone reading "Il2CppList" next to "Il2CppAccessoryList" could fairly guess it is a general list type rather than one tied to LayerSetting. That guess is wrong, and it grows more likely if more list aliases are added later.

I'll rename the alias to Il2CppLayerList so it follows the same pattern as Il2CppAccessoryList. Another option is to delete the alias and write out the full generic type each time. I'm not doing that because the type is long, and the code already relies on aliases like this one. A using alias belongs only to its own file, so each file that declares one has to be updated on its own. The AvatarLayerSlots test file declares the same alias and uses it in the Layers helper and in several locals. I'll rename it there too so both files use one name for the same thing. Other files may declare the same alias and still need a look.

Nothing changes at runtime because an alias resolves to the same type. No new test is needed. The existing ordering, trimming and AddOnce tests only need to compile and pass without changes, and that confirms the rename.